The all-measures time-domain window (opened from the TD FFT Test menu entry) keeps its record cursor from the previous time it was open. If I click record 90 in a 100-record file, close the window, load a 20-record file and reopen, the cursor still points at record 90, which the new file does not have. The FFT for the selected record should come up correctly instead. Reopening the window should start the cursor at the first record, and the FFT should show the right spectrum. A regression test should cover this.

The cursor of both time-domain windows lives in a static field, redXMarker, which the tests read through App.Field on the type rather than on the form. A static outlives the form, so nothing resets it between openings. After a click at record 90 on a 100-record file, the next opening on a 20-record file probably starts with 90. The FFT and marker code then index a record the new file does not have. The fix belongs in the window's load path in frmTDwFFT_Test. Probably frmTDwFFT needs a look too, since it shares the pattern. It should reset the marker to 0 whenever the window opens on the loaded file.

I want a test that reproduces exactly that sequence. It loads a long Mode5 file of 100 records and opens frmTDwFFT_Test from tdFFTTestToolStripMenuItem. It clicks record 90 on mainRMS_Graph and checks that the marker is 90. It closes the window, loads a short 20-record file, and reopens. It then checks that redXMarker is 0. It also checks that the FFT graph still peaks at 20 Hz, which reuses AssertFftPeakAt20Hz. The peak check is what shows the window actually drew from a valid record and did not just zero the field. Each opening gets its own try/finally so the form is always closed.

Clicking a record is already done inline in the frmTDwFFT test. It gets the pixel with getXCoor on Chart.CTime of DataFile.mainXAxis[i], invokes OnMouseMove through reflection, and then invokes OnClick. I need the same gesture on a second window, so I'm pulling it into a small static helper that takes the viewer, the record index and the name of the click method. frmTDwFFT follows OnClick, and the new test drives frmTDwFFT_Test through OnMouseClick. Passing the method name keeps one helper for both windows, so I don't need two near-copies.

The helper builds one MouseEventArgs and uses it for both calls. The existing test passed MouseButtons.None with zero clicks for the move and EventArgs.Empty for the click. A MouseClick handler gets its MouseEventArgs straight from the call, so it needs a real button and click count. The helper therefore builds a left-button, single-click event at the record's x and y 50. MouseEventArgs is an EventArgs, so the OnClick path still accepts it, and the existing test keeps asserting 30 after the switch.

The edge I care about is a marker left past the end of a shorter file. The test pins down that reopening starts at 0. Clearing the value only on close would leave a file change made while the window is open uncovered. Resetting it on open is a better match for what the test checks.